The close test that launches the program under mono can hang indefinitely when the child process never exits, such as when it stalls at the save prompt. The test should fail within its 30-second timeout instead of blocking the whole test run.

Right now the test calls program.StandardOutput.ReadToEnd() before program.WaitForExit(30000). ReadToEnd only returns once the child closes its standard output, which normally happens when it exits. If the child hangs, the read blocks forever and the timed wait is never reached, so the 30000 ms limit does nothing. I want to wait first, assert that the wait succeeded, and only then read and trim the output to compare it with "Do you wish to save changed table data?". With that order a hang becomes an ordinary assertion failure after the timeout.

The usual objection to waiting before reading is that a child writing a lot can fill the pipe buffer and block. Here the expected output is a single short line, so that cannot happen. Reading asynchronously would avoid it entirely, but that is more machinery than this test needs. If the wait times out, Using only disposes the Process object. It probably does not kill the child, which may be worth a look. The exit code assertion stays after the output check, and the saved-registry check that follows does not change.